Converting a device's edit flags from the V40 data format to V345 does not handle the flag set the formats use now. The converter still recognises older names such as Added, None, NoEdit, Updated and Enable, while states such as Appended, Registered, NotRegistered, OnError and OnErrorDuplicate are not mapped. Any of these falls through and becomes the V345 default, so a record's edit state can be lost during conversion. Each V40 edit flag should arrive in V345 as the flag with the same name, matching what the other version converters do.

Right now `GetEditFlag` switches on the V40 `EEditFlag` and returns the V345 member with the same name for seven cases: Added, None, Deleted, Modified, NoEdit, Updated and Enable. Anything else hits an empty `Case Else` and leaves the function without an explicit return, so the caller gets the V345 enum's default value. The V345→V34, V31→V345 and V322→V345 converters are being moved to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That probably means the V40 and V345 enums now define these members, and this converter has to follow. Otherwise it names members that no longer exist, or it silently drops states that are real.

I'll keep the same shape: one case per flag, each returning the V345 member of the same name. The comment above the `Select` already promises exactly this. I'm keeping Modified and Deleted, dropping the cases for members that are gone, and adding Appended, Registered, NotRegistered, OnError and OnErrorDuplicate. Casting the integer value across would be shorter, but it would quietly depend on both enums keeping identical numeric values. Naming each member keeps the mapping explicit and lets the compiler catch a missing member.

I'm keeping the empty `Case Else` and its fall-through to the default as it is, since the comment documents that behaviour. The other converters that still name the older members need a look. A test should run each of the seven V40 flags through `GetEditFlag` and check that each one returns the same-named V345 flag. It should also check that a value outside those seven returns the V345 enum's default.